When a vehicle picks a random path on a road, choosing the starting waypoint is slow. The check for whether any waypoint is open re-scans every waypoint on each retry of the random pick. The selection should stay correct but avoid that repeated work.

In GetRandomPath the loop keeps drawing a random entry from AllWaypoints. It runs until it has a waypoint that is not blocked, or until no open waypoint exists at all. The second condition calls AllWaypoints.Exists with IsWaypointBlocked whenever the drawn waypoint is blocked. Each failed draw therefore costs a full scan of the list, and with many blocked waypoints that adds up. Nothing in the loop body changes which waypoints are blocked, so the answer to "is any waypoint open" cannot change while the loop runs. It probably only depends on state outside this method.

I'll compute that answer once before the loop, store it in anyWaypointOpen, and test the stored value in the loop condition. The edge case stays the same. When every waypoint is blocked, the loop still stops after the first draw and returns a blocked waypoint instead of spinning forever. A test should cover both an all-blocked road, where the call must terminate, and a partly blocked road, where the chosen waypoint must be unblocked.